Several form controls have misspelled names: "Refrash" should be "Refresh", "PerChg" should be "PreChg" (pre-charge), "Offet" should be "Offset", and "brn" should be "btn" on some buttons. These typos make controls hard to find and invite mistakes. Rename the controls to the correct spelling everywhere they are referenced, including the UI tests that look controls up by name, so everything stays consistent.

The form builds its controls with both a field name and a matching Name string. Both carry typos: label_RefrashTime, label_PerChgMOS, btnRead_AllVoltOffet, and a group of time and SOC buttons prefixed "brn" instead of "btn". The tests look controls up by Name through the app indexer and app.Get<T>. So renaming in the designer alone would make lookups for "label_PerChgMOS", "ProgressBar_Refrash" and "label_RefrashTime" fail. The tests have to move to the new names in step. The log-building code reads label_PerChgMOS.BackColor to write the pre-charge MOS state, so that reference needs renaming too.

I rename the field and its Name string together rather than only the field. Keeping them in sync is what the name-based test lookups depend on. The tests also reference ProgressBar_Refresh, and its declaration is elsewhere. I still need to confirm it is renamed wherever it is created and used. The same goes for event handler wiring and any other code that still mentions the "brn" buttons or the Offet button. The assertions themselves keep their expectations: a Transparent back color for the pre-charge label, progress at 100, and the timestamp regex for the refresh label. The tests should keep checking exactly that, now under the new names.